The compiler's instruction-node code no longer fits the code around it, so the project does not build. The line parser wants to create a reduction from its expression alone, and conditional and unconditional jumps whose condition or target is filled in later. The keyword table no longer answers yes/no for "takes an argument". Comment metadata now lives with the instruction nodes and records its source line. The expression builder's value call needs an extra argument. The instruction nodes should build against all of this and still emit the same instructions as before, so compilation and listing output keep working.

Right now the instruction nodes are out of step with the code that uses them. The line parser creates `InstructionNodes.Reduction(linenumber, (ExpressionTreeNode)reductionExpression)` with two arguments, but `Reduction` only has constructors that also take explicit reduction flags. The parser probably builds jumps the same way: it makes a `JumpAlways` or `JumpIfFalse` when a block opens and fills in the target and condition when the block closes. Neither class has a constructor for that today. On top of that, `Compiler.keywordHasArgument` is now a tri-state `KeywordHasArgument` table rather than bools, so using it as a condition no longer compiles.

The missing constructors are thin overloads that forward to the existing ones. `JumpAlways(lineNumber)` passes a null target. `JumpIfFalse(lineNumber, jumpTarget = null)` passes a null expression, so callers can leave out both the condition and the target. `Reduction(lineNumber, expr)` takes its flags from `expr.flags`. That keeps a single place where fields are assigned. Callers could instead pass explicit nulls or copy the flags themselves, but that would spread the same boilerplate across every keyword case in the parser. For `JumpIfFalse`, a two-argument call binds to the new overload and a three-argument call to the existing one. I still need to check that no other two-argument `JumpAlways` constructor makes the `null` in `this(lineNumber, null)` ambiguous.

For the keyword table, I change the emit condition to `!= KeywordHasArgument.No`. Every non-"No" entry then still writes the second `II_EXPRESSION` instruction, as `true` did before. I don't know yet what the other values mean to the code that reads the output. I should look at them, but at this point all of them take the argument path.

The expression conversions need care. In the keyword node, the expression node and the try/catch node, `unoptimizedExpr` and `optimizedExpr` are turned into `PostFixExpressionTypeInfo` with `as`. The field type and `PostFixExpressionTypeInfo` probably no longer share a reference relationship. The conversion is probably user-defined now, and `as` never applies user-defined conversions, so it has to become an explicit cast. The explicit conversion may not handle null, while `as` did. Both fields can legitimately be null, for example an unoptimized node or a node with no expression. So I guard each cast with a null check and keep null mapping to null.

Three smaller call sites also follow their APIs. `builder.val(arg.defaultValue)` becomes `builder.val(arg.defaultValue, null)` for the new second parameter. The comment node now builds the `CommentMetadata` that sits with the instruction nodes, which the formatter already casts to as `InstructionNodes.CommentMetadata`, and passes `this.LineNumber` along with the text. That gives comments a source line where they had none. While I'm here I add a short doc comment on each new constructor saying what gets filled in later.

Edge cases: `Reduction(lineNumber, expr)` dereferences `expr` for its flags, so a null expression throws. The parser always compiles one first, but that is an assumption the constructor now depends on. A jump made with a null target must have its target set before `WriteTo` runs, or indexing will fail. That makes the block-closing logic in the parser worth a check.

Tests should pin down that a keyword whose table entry is "No" emits exactly one instruction, while any other entry emits the keyword plus an `II_EXPRESSION`. They should check that nodes with null expressions still write null expression data instead of throwing, and that a reduction built from an expression carries that expression's flags. They should also check that comment metadata keeps both its text and its line number through the formatter, including multi-line comments.